The formation spacing formula for combat units is written in three places with awkward explicit float casts on plain numeric constants. It is noisier than it needs to be and easy to misread when tuning battle layouts. Rewrite those spacing calculations for attackers and defenders in a cleaner, idiomatic form. Positions on screen must stay exactly as they are today: the same spacing for every unit count, and still floating-point division.

In each of the three combat layout branches, which the variable names suggest are dwarf against dwarf, dwarf against mob and mob against dwarf, attackXSpacing and defendXSpacing are computed as (float)30 divided by (count - 1), plus (float)15. Each calculation runs only when the relevant count is greater than 1. The casts exist to force floating-point division, because count - 1 is an integer and 30 / (count - 1) on ints would truncate. The cast on the 15 does nothing useful. Once the left operand is a float, the sum is already a float.

I'll use a float literal, 30f, as the dividend and a bare 15 for the addend. The division stays float/int, which promotes to float, and adding the int 15 to a float also gives a float, so every result stays the same. I considered dropping the suffix too, but that would turn it into integer division and change spacing for counts like 5: 30/3 for 4 units is exact and 30/6 for 7 units is 5 either way, while 30/4 for 5 units would truncate 7.5 to 7. The f suffix is the part that must stay. I'll apply the edit identically in all three branches so they keep matching. The count > 1 guards stay as they are, and they still prevent division by zero for a single unit, which keeps the default spacing.

A test should pin the spacing values for a few counts against the existing comment. With 2 units the spacing is 45, and with 3 it is 30. It should also check a count where the division is not whole, such as 5 units giving 22.5, to catch any accidental integer division.